The chart drawing methods take their device context as the type zzhZ. That name says nothing about what it is, and the type is being given a readable name, OZCDC. Every chart shape, the chart item interfaces and the item list should accept the renamed drawing context so the chart code builds and renders exactly as before.

In Segment3D, paintData, paintShape, paintSelected and the protected paintRect all take a zzhZ parameter named pDC. The first three override members of Shape3D, which in turn back the OZChartItem and IChartElement interfaces. Once the context type is renamed to OZCDC, every one of these signatures has to change in the same step. Otherwise the overrides no longer match their base declarations and the build fails. I keep the bodies untouched: the visibility check through XaGq, the paintRect call with corners 1, 0, 4, 5, and the marker arithmetic in paintSelected stay as they are.

I could leave an alias so that zzhZ still resolves, but then two names would exist for one type. A full rename is cleaner. It also has to reach the sibling shapes such as zfkZ, zWjZ, ChartSeriesShape and ChartLabelComponent, along with OZChartItemList and both interfaces. Any remaining zzhZ references in other files still need a look. Because nothing changes in behaviour, a clean compile plus an existing rendering test of a 3D segment chart is enough to show the output is unchanged.